The generated prefetch-path properties on the entity classes pass raw integer literals as the entity type values. In this file, Posportevents uses 1608 and 1618, and Posseapassages uses 1608 and 1627. Those numbers are positions in the entity-type enumeration, so they go stale silently whenever entities are added or reordered, and prefetches then resolve to the wrong entity type. Each prefetch path should name its owning and related entity types explicitly, so the values follow the enumeration and stay readable and correct.

Today the two one-to-many prefetch properties for Posportevents and Posseapassages build a PrefetchPathElement2 with hard-coded numbers. The owning type is 1608 and the related types are 1618 and 1627. Nothing ties these numbers to the EntityType enumeration. If the enumeration shifts, the element still compiles but points at the wrong type. That is the fragile part. The relation object from GetRelationsForField(...)[0], the zero, the null arguments, the alias and the RelationType.OneToMany are all fine and I leave them untouched.

The fix is to replace each literal with a cast of the matching enumeration member. The owner becomes (int)EvraTo.DataServices.ShipSure.DAL.EntityType.PosbarmovementEntity. The related types become PosporteventEntity and PosseapassageEntity. I could introduce a shared constant or a helper that derives the value from the entity's own type value, but the same cast pattern is being applied across the other entity classes, such as CrewDebriefingQuestion, InvoiceLogo and CrwNTBRReasonType. Staying consistent matters more than any cleverness. Casting the enum is also resolved at compile time, so there is no runtime cost. I fully qualify the namespace so the name cannot be confused with any similarly named type.

Before relying on this, I still need to confirm that 1608, 1618 and 1627 map to those enum members today. If they do, behaviour is unchanged for now. If they don't, the literals were already wrong and this corrects them, which is worth knowing. A test should assert that each prefetch element's entity type and its to-fetch entity type equal the enum values for the owner and the related entity. A prefetch fetch of Posbarmovement with both paths should also return correctly typed children.